Some UI tests wait for a report's background thread with a plain spin loop that pumps messages and has no time limit. A hung report then freezes the test run. Another wait gives up after a shorter limit than elsewhere. All such waits should share one bounded, message-pumping behaviour.

Right now the helper that pumps messages until a condition holds is a private static inside one test class. It pumps with Application.DoEvents, sleeps 5 ms per pass, and asserts "timp depasit" after 60 seconds. Other test classes wait their own way. One runs `while (f.thread.IsAlive) Application.DoEvents();`, which never times out and burns a core. The TiparesteBF helper grabs the thread once and loops with its own 20-second deadline and 10 ms sleep. I'll move Asteapta into Comun as a public static, next to Camp and the other shared helpers, and point all three callers at it.

In the TiparesteBF case I'll read the "thread" field inside the condition instead of caching it. That way the condition always sees whatever the field holds at that moment. The tradeoff is that the print-path timeout grows from 20 to 60 seconds, which I accept for consistency. The existing tests themselves check behaviour, and a hang should now fail with "timp depasit" instead of stalling the suite.